The Ar04 form, which is the notice or change notice of planned manufacture/import quantities for Type II specified chemical substances, prints the main body, the shipment-by-use rows and the annex. It never prints the manufacturing quantities by prefecture or the import quantities by country/region. Those values are already on the model (Todofukens, KuniChiikis), but nothing renders them, so the printed form leaves out information the filing needs. Ar04 should print those rows the way the Ar03 form already does, between the main body and the shipment section.

Today Ar04Main lays the body out in the group header, Ar04ShukkaJoho in a group-footer subreport, and the annex in the report footer. The detail section has a height of zero and no controls. So although ar04Model carries Todofukens and KuniChiikis, the report never reads them. The prefecture and country tables are missing, not wrong. The fix belongs in the empty detail band, because that sits between the header body and the footer shipment rows, which is where the form expects them.

Ar03 already has a subreport, Ar03YunyuJoho, that draws exactly these prefecture and country/region rows from an Ar03Model. I will reuse it rather than write an Ar04-specific copy. In a detail_Format handler I build an Ar03Model that carries only TorokuNo, Todofukens and KuniChiikis from ar04Model, and assign a new Ar03YunyuJoho to a detail SubReport. This mirrors how groupFooter1_Format already creates Ar04ShukkaJoho on each format. The cost is a dependency on the Ar03 namespace and the assumption that Ar03YunyuJoho needs no other Ar03Model fields. I should check that it does not read anything I leave unset. The detail band and subreport get a 0.5 height and 7 width. I am assuming the subreport grows to fit its rows, and I should confirm that. I will also update the class summary comment to describe the new section.

For tests, the Ar04 test should give the model the same prefecture and country lists the Ar02 fixture uses, then assert the rendered values. TodofukenNo1 should come out as "08" and an empty second row, and KuniChiikiNo1 as "US" then "CN". The existing checks on the body, the shipment rows and the annex should still pass, which shows the new band does not disturb the sections around it. The test name should also say that prefecture and country rows are now covered.